The random-music label lookup takes a parameter of type `Gameplay.y`. The name says nothing about what it holds: the group a random pick falls into. That makes the call site and the method hard to read. The code should use a descriptively named type so maintainers can tell what the value means.

Right now the label path casts `RoomState.GetInstance().GetTimeStamp()` to `Gameplay.y` and passes it to `GetRandomMusicLabel`. That method turns it back into an int index right away and uses the index with `RandMusicLabelConfig` from `Config.Item`. So the enum only carries a group number. Its unclear name hides that this is a music grouping. I want it exposed as `MusicGroup`. Both the cast at the call site and the parameter type need updating together, or the code won't compile.

Behaviour should not change. The method still casts the value to int, so the enum's members and underlying values must stay exactly as they are. Any other users of `Gameplay.y` in the project probably need the same rename, and I still need to check for them. A test should pin down that a given timestamp value maps to the same config label as before.